The update-alert login test swaps Console.Out to capture output. It then resets it to a fresh stdout writer, and only when the click succeeds. If the click throws, the console stays redirected. The test should always give back the exact writer it found, so output and later tests are unaffected.

Right now the test replaces Console.Out with a StringWriter, runs "click AlertWnd/m_OK", and then sets Console.Out to a new StreamWriter over Console.OpenStandardOutput() with AutoFlush on. That is wrong in two ways. If Game.Run throws, the reset never runs, and every later test in the same process writes into a dead StringWriter. Even when it succeeds, the test does not put back what was there before. The xunit runner or another fixture may have installed its own writer, and a raw stdout stream loses that. Such a writer may also stay open and unflushed.

I'll save Console.Out in a local before redirecting. Then I'll wrap only the click in try/finally so the saved writer always comes back. The assert on "[OpenURL] http://127.0.0.1/update" stays after the finally. It reads the StringWriter, not the console, so restoring first does not hurt it. No other code needs to change for this.